On the body-care sheets there are three payment and session problems. A sheet paid by CHEx3 reopens with the plain CHE box ticked as well. Starting a new sheet keeps the payment boxes ticked from the sheet shown before it. Adding or editing a session on a saved sheet does not enable the save button. Each sheet should show exactly its own payments, and a session change should be saveable.

When a sheet loads, each payment box is ticked with `Paiement.Contains(...)` on the raw string. "CHEx3" contains "CHE", so the plain cheque box gets ticked too. For CHE only, I will split the stored value on commas and check for an exact "CHE" element. The other codes do not seem to have this prefix problem, so I leave them as they are. The reset routine clears the treatment checkboxes, the forfait and séance options and the text fields, but not the four payment boxes. A new sheet therefore inherits whatever was ticked. I will clear CB, ESP, CHE and CHE3 there too.

For sessions, clicking the body image opens `form_ajout` with ShowDialog and then does nothing else. The form never learns that its data changed, so the button stays as it is. After the dialog I will call `FORM.Modification_Donnes()` when `form_ajout.modification` is set. That method has to become Public on the form. The form's own session and product dialogs need the same call.

Tests should cover these cases. A reopened sheet saved with CB and CHEx3 shows CB and CHE3 ticked but not CHE. "Nouveau Soin" then leaves CB and CHE3 unticked. On a reopened saved sheet, adding a session makes the save button read "&Enregistrer", and the new operator is persisted.